On MySQL/MariaDB the admin's database tools do nothing. Backup and restore report success without writing or reading anything, and compress always reports failure. Field defaults also go wrong. Text defaults arrive already quoted and get quoted again. Rewriting a column after a comment or rename can turn a NULL default into the text 'NULL' or nest the quotes. Copying a table fails on generated columns, and dates are written in whatever culture the server runs under. These tools should work on MySQL as they do elsewhere. A backup taken before a change should bring the data back on restore.

Right now several methods in this MySQL class are stubs. BackupDatabase and RestoreDataBase only return true. Compression returns false. RestoreDataBase does not even check that the file exists, so the admin is told a restore succeeded when nothing happened. I want all three to do real work, because an admin who trusts a fake backup loses data.

For the backup I'll write a plain SQL script, UTF-8 without a BOM, so the connector can run it straight back. For each table from ReadDataBase the script has DROP TABLE IF EXISTS, then the output of SHOW CREATE TABLE, then one INSERT per row. The whole script is wrapped in SET FOREIGN_KEY_CHECKS=0 and =1 so table order does not matter. Generated columns cannot take values, so I list the columns from information_schema, leave out those whose EXTRA mentions GENERATED, and name the columns explicitly in both the SELECT and the INSERT. A small SqlValue helper renders each value:
- NULL for DBNull
- 0 or 1 for booleans
- a fixed yyyy-MM-dd HH:mm:ss format for dates
- X'..' hex for byte arrays
- invariant-culture text for numbers
- anything else through MySqlHelper.EscapeString.

Quotes, backslashes and semicolons inside text therefore survive. Failures go to Error.WriteError, and the method returns false.

Restore opens its own connection from db.ViewSQLConnectionString(), switches to the named database and runs the file through MySqlScript. I use MySqlScript rather than db.ExeSql because the file holds many statements. If the file is missing it returns false with "备份文件不存在。". Any exception message goes back through errormessage. For Compression I'll run a single OPTIMIZE TABLE over every table. An empty database has nothing to do, so it counts as success.

The defaults problem has two sides. When writing, CreateWordDefault always wraps DefaultValue in quotes, and CreateWord quotes it for every type except int, decimal, datetime and bit. The caller already passes text defaults quoted, so I'll put the value in as given in both places. When reading, MariaDB's information_schema reports a missing default as the word NULL and a text default with its quotes. The loops that read column_default treat "NULL" as a real value and keep the quotes. I'll skip "NULL" and trim the quotes at each of those places. How wordDefault is then used to rebuild the column still needs a look, because the quotes have to come back exactly once.

CopyDataTable has the same generated-column issue as the backup, so it drops those columns from the incoming DataTable before building inserts. Its datetime branch wrote the value's ToString, which depends on culture. I'll convert it and format it the same fixed way.

The tests should each use a scratch database, because a restore replaces every table in the database it is given. They should:
- create a table with an auto-increment key, a datetime and a virtual generated column
- insert a title containing a quote, a backslash and a semicolon
- back up, delete one row, add another, then restore
- check that exactly the original two rows return with the same text and date, and that the generated column is recomputed
- check that restoring from a missing file returns false with a message
- check that Compression returns true

For fields, the tests should check that a quoted text default stays quoted once after a comment and a rename, and that an empty default stays NULL through the same steps.